When I play the Shanghai Uprising as Du Yuesheng and the Communists launch the uprising on their own at turn 831, the test scene has none of the units that uprising should call up. The districts' crowds under the crowd leaders, and Japan's landing party and thugs, never appear on the city map with their sides. I want a covering test showing the uprising fought there through to its conclusion button.

The Shanghai tests already cover the player-launched insurrection and the international concession. Nothing exercises the path where the Communist AI starts the uprising itself, as ActionsManager.LaunchShanghaiUprising does. That code looks up the crowd units, the Japanese navy unit, the thugs and their leaders by name. The test scene probably doesn't define any of them, so this path can't be tested. In the scene setup I add the Crowdleaders and HenchmenLeader as out-of-play characters. Then I add four district mobs under the Communists, and JapanNavy_Shanghai_1 plus ShanghaiJapanThugs1 under Japan, each on a garrison spot.

The test plays sixteen turns as Du Yuesheng, answers with ChoixB, and lets frames run. It then pins down several things. The other-faction uprising text appears. Each checked unit's pionInsurrection is active in the hierarchy. Each unit's faction matches its controller's faction. The Zhabei mob answers to the crowd leaders. The conclude button is offered. I pick Zhabei and Pudong as the mobs to check, rather than all four. The fight may move the gunboat, so I give it an escapeRoute off the map so it doesn't hit an empty path.